The archival job manager in the personal archival engine no longer builds against the current Firebird .NET client and the current compiler, so the engine cannot be run or tested. It also has several latent bugs. Looking up a job's media credential casts the loaded record to the wrong type. Adding a collection of job templates routes each one through the plain job path. The duplicate-key handling assumes every database-create failure wraps a Firebird exception. I want the manager to compile again and behave correctly in these paths, so the new archival tests can exercise it.

The file still imports the old `FirebirdSql.Data.Firebird` namespace. The provider the project now references lives under `FirebirdSql.Data.FirebirdClient`, so `FbException` no longer resolves. The other Firebird-using file in the engine is moving to the same namespace. `Lorneno.Common.Win32Interop` is brought in with a plain using directive, but it is probably a class rather than a namespace. A static import is what lets its members be called unqualified. The two filter getters call `_objFilters.CopyTo(ref objFilters)`. The collection's `CopyTo` probably declares an out parameter, and ref does not match it. Switching to out makes the preallocated array redundant but harmless. The comment promises the caller gets an independent array, so I still need to check that `CopyTo` really hands back a fresh array and not the cache itself.

The credential lookup builds an `ArchivalMediaCredential` keyed by the `ArchivalMediaID` taken from `oData`. The cast it uses is to `ArchivalMediaCredential`. `oData` is probably the job record loaded just before, so reading the media ID through an `ArchivalJob` cast is what the surrounding code intends. Otherwise the lookup likely throws `InvalidCastException` before it reaches `_DBMgr.Read`.

`AddArchivalJobTemplate(ArchivalJobTemplates)` iterates the collection as `ArchivalJob` and calls `AddArchivalJob`. The elements are templates, so I type the loop variable as `ArchivalJobTemplate` and call the single-template `AddArchivalJobTemplate`. I need to confirm that this overload exists and that overload resolution picks it. If it does not exist, the call does not convert to the collection type and fails to compile, which is the outcome I want over silent recursion. The stated semantics stay: a failure stops the loop and templates already added remain.

Both `DatabaseCreateException` handlers cast `ex.InnerException` straight to `FbException` to compare `ErrorCode` with 335544665. Any other inner type, or a null inner exception, turns a create failure into an `InvalidCastException` or a `NullReferenceException` and hides the real error. I keep that convention and guard it with an `is FbException` check. Only a genuine Firebird error with that code is rethrown as `ArchivalJobManagerException` carrying "335544665". Everything else falls to the existing plain-wrap path, as the comment says. I do not want to broaden this to matching on message text, since callers distinguish the case by that code string. I should check that `ErrorCode` on the new client's `FbException` still carries the Firebird error number as the old one did.

Tests should pin down several behaviours. A duplicate insert through both handlers yields an `ArchivalJobManagerException` with "335544665". A create failure whose inner exception is not an `FbException` is wrapped plainly and not turned into a cast error. Adding a templates collection stores each entry as a template. Fetching the media credential for a job returns the stored credential. Changing an array returned by the filter getters leaves the cached filters unchanged. The xunit fixtures already set a temp application-data folder and reset the job-manager cache, so these can run against a fresh database.